Test runs of the game loop still sometimes get more than one Update in a frame. Any pause between resetting the game's clock and calling Tick adds extra Updates, for example on a busy machine or while an inactive window sleeps. Each test frame should give exactly one fixed step, however long such a pause lasts.

Right now, when Game.IsFixedTimeStep is set, the loop reads the game's private Stopwatch through s_timer. It sets s_previousTicks to timer.Elapsed.Ticks and s_accumulated to TargetElapsedTime, then calls RunOneFrame or Tick. This forgets the time spent since the last frame. The stopwatch keeps running after that snapshot, though. Any delay before Tick reads it gets counted, such as the sleep Tick itself probably does for an inactive window, or the scheduler on a loaded machine. With the accumulator already at one step, a long enough delay adds a second Update.

I stop the stopwatch before taking the snapshot and start it again after the tick. The clock then reads the same value inside Tick as in the snapshot, so exactly one step is run. Reapplying the snapshot right before Tick would not be enough, because the pause can happen inside Tick. To start the stopwatch again afterwards, the timer must be kept in a local variable. The old pattern match left it not definitely assigned after the if, so I replace it. When the step is not fixed, or the reflection lookup fails, the timer is null and nothing changes. A test should add an artificial delay before Tick and check that Update runs once per frame.